With the import setting imp-v0220 at 2, F8 is labelled "F8:貼り付け" and pastes product codes from the clipboard down the hin_cd column of grdList. When the grid's spare new-row slot is present, the paste counts that slot as a real row, so too few rows are inserted and the later codes are not looked up properly. Every pasted line should land in its own row with its product name filled in. Opening an attachment should also be covered by a test showing its bytes come back unchanged.

The paste routine records gridRows from grid.RowCount and compares it with csvData.Count when it reaches the second line, inserting rows only while gridRows is smaller. RowCount includes the new-row placeholder whenever AllowUserToAddRows is on, so a grid with one real row and the placeholder looks like it already holds two. Pasting two codes then inserts nothing, and the second code falls into the placeholder instead of a real row, so its hin_nm probably never gets filled. I subtract one from RowCount when AllowUserToAddRows is set, which matches what the comment intends: bring the real row count up to the number of pasted lines. I keep the rule that rows are inserted once, on the second line, and counted from the grid total rather than from the current row, and I update the comment to say the new-row slot is not counted.

The test sets imp-v0220 to 2, opens the screen, and checks the F8 caption first so a wrong mode fails clearly. It types a supplier code, puts "A0001\r\nA0002\r\n" on the clipboard, and puts the current cell on hin_cd in row 0, all on the UI thread since the clipboard and grid need it. After F8 the hin_nm column must be exactly the two names, which also checks that the trailing line break adds no extra row.

Separately, I pin down attachment opening. With sir-atch on, I attach a file with bytes 0x00, 0x7F, 0x80 and 0xFF, which would break under a text conversion, then open it by double-clicking row 0. The opened copy is written under the temp folder with the same name. A machine with no program for .bin shows an error after writing, so the test answers OK. It then compares the bytes and deletes the copy.